The receipt document service reaches its tabular sections by bare numeric index. CalcTotalDiscounts reads table 2 for discount rows, and the posting path reads table 1 as payments. Payment rows are also written with a payment type of literal 0. These numbers say nothing about which table or which payment type is meant, and the code can break without notice if the table order changes. The service should name the receipt's tables and payment types explicitly, the same way other parts of the same code already do, and its behaviour should not change.

Today the receipt service mixes two styles. Some methods already take the payments table as Context.DocObject.Tables[(int)D4_Receipt.TableName.Payments]. The discount total, though, uses Tables[2], and the step that fills in a cash payment when the document is not yet registered uses Tables[1] in four places. The payment-adding method writes "Тип оплаты" = 0 twice, once for the main row and once for the negative overpayment row. The posting path, a few methods further on, already writes PayTypes.Cash for the same field. So the same idea is spelled two ways in one class. A comment even has to explain that Tables[1] "is taken to be" payments.

The fix is to swap every magic index for the matching D4_Receipt.TableName member, using GoodsDiscounts for the discount rows and Payments for the payment rows, and to swap the literal 0 for (int)PayTypes.Cash. The Z-report code is getting the same treatment with ZreportTables and Operations, so the naming stays consistent across the project. I also trim the comments that only explained the numbers. The rest of those comments stays, because the bonus truncation and the reading of the table by index are still real behaviour. I could add a helper property for the payments table to cut down the repeated lookups, but a pure rename keeps the change easy to review.

The risk is in the values. GoodsDiscounts probably equals 2 and Payments probably equals 1, and PayTypes.Cash probably equals 0, but I still need to check these in the enum definitions. If any of them differs, this stops being a refactor and changes which rows get summed or written. A test should fix that mapping in place. It should show that CalcTotalDiscounts still sums the discount table plus the truncated bonus. It should also show that posting a receipt with no payments adds one cash row for doc.Amount.